The `set TYPE.METHOD VALUE` command cannot pass an empty string to a string-taking method. When VALUE is omitted, the method gets no usable text. That makes it impossible to script clearing an input field. Omitting VALUE for a string parameter should mean the field's empty text.

In `Call`, when `withValue` is true, I read the first parameter's type. For a string parameter I pass `rest` through unchanged. Enums go through `Enum.Parse`, and everything else goes through `Convert.ChangeType`, with "on"/"off" mapped to true/false. When the user types `set TYPE.METHOD` with nothing after it, `rest` is probably null. That null goes both to `SetControl` and to the method invoke. The method then receives null instead of an empty string, and clearing a text input from a script fails or behaves oddly.

The smallest fix is to coalesce `rest` to "" only in the string branch. I could default `rest` to "" right where the argument is split, but that would also feed "" to `Enum.Parse` and `Convert.ChangeType`. It could change how other commands that depend on null behave. So I keep the change local to the string case and update the doc comment to match. A test should check that `set` with no value on a string setter passes "" to both `SetControl` and the method. Non-string parameters with no value should behave as they did before.